Channel 1's external source field should only ever accept 0 or 1, but when a C1Cntrl is handled through a CxCntrl reference, values up to 3 get through. That lets invalid register contents be written. The 0-to-1 limit should hold however the object is referenced.

Today CxCntrl.Ex_source is a plain property, and its setter accepts 0 to 3 before writing bits 11 to 12 of the register. C1Cntrl hides it with "new" and narrows the range to 0 to 1. Member hiding is resolved by the static type, though. Any code that keeps controls in a CxCntrl collection, or passes them around as CxCntrl, calls the base setter and can put 2 or 3 into channel 1. Both doc comments even describe this as intended behaviour. The fix is to make the base property virtual and have C1Cntrl override it. I am not adding a range check at each call site, because that would scatter knowledge that belongs to the channel.

The CxCntrl constructor writes defaults through Ex_source, so with an override it now dispatches to C1Cntrl's setter during base construction. The default value has to fall within 0 to 1, and that setter must not rely on any C1Cntrl state that isn't yet initialised. I still need to check both of these. Both comments need rewording to match the new behaviour. Other subclasses that hide Ex_source with "new" probably need the same conversion, so I'll search for them. A test should assign 2 through a CxCntrl-typed reference to a C1Cntrl and confirm it is rejected, and also confirm that the base class still accepts 3.